The settings loader brings back the stored master volume and full-screen flag correctly, but the saved quality level and resolution come back wrong. On startup, both should be restored to whatever the player last picked, so their graphics choices persist between sessions.

Right now getSettings.Start reads volume from "Master Volume" and isFullScreen from "isFull", which is fine. But qualityIndex and resolutionIndex are both read with GetInt("Master Volume"), which is the key the volume is stored under as a float. So neither index ever reflects what the player saved for quality or resolution. Reading them back from their own keys, "Quality" and "Resolution", fixes this. I should still check that whatever writes these settings saves under exactly those names, because a spelling mismatch would quietly fall back to the default of 0.

The current test only stores volume and full screen, and it only checks those two, so it never catches the broken indices. I'll rename it and have it store all four values: 0.5 volume, quality 2, full screen on, resolution 3. After a step, it should assert all four fields together. Using nonzero, distinct index values matters here, because it means a wrong key or a swapped pair of keys can't accidentally pass.